Stopping the tracking engine after a Fenlanix session can hang when the microphone stops sending. The receive loop only notices cancellation after another datagram arrives. Stop should return promptly even if the device has gone quiet, and the Fenlanix test should fail rather than hang if it does not.

The Fenlanix subscription loop now blocks on `_client.ReceiveAsync().Result`. Cancel only sets the token, so the loop sees it after the next datagram. The fake `FenlanixDevice` hid this because it sends a ping every 50 ms when idle. I am making the fake send nothing when idle, which matches a quiet real device. Then a hang in `Engine.Stop` would stall the whole test run, so the test becomes async and calls `Stop` through `Task.Run(...).WaitAsync(TimeSpan.FromSeconds(5))`. If Stop blocks, the test fails with a timeout instead of freezing.

The fix on the loop side is to wait on the receive with the cancellation token and treat `OperationCanceledException` as a break. Cancel also disposes the ping timer, so a subscription cancelled before its loop starts stops pinging. The test should pin down that Stop finishes within the bound after presets 1 and 2 are reached. It should also check that the expected priority-zone and threshold messages are still in `device.Received`.